Calling Mostrar on the dialog helper builds and wires a fresh popup, but nothing appears on screen; every caller has to show it separately. Mostrar should display the popup it creates, so that one call really presents the dialog.

Right now Mostrar creates a new popup and applies the title and size. It then hooks only the option buttons, the DP default-value and HizoCheck events, FP.Consultar, and KeyDown, and returns without displaying anything. The method's name says it shows the dialog, so callers who trust the name get a popup that is wired but never visible. The fix is to call pop.ShowPopup() as the last step, after every handler is attached. That way no event can fire before its relay is connected. I also update the summary to say the method shows the popup, while still noting that the other relays are not attached by this method.

The popup class now wires its own button-click relay in its constructor and handles Load to run its shown logic. Showing the popup should therefore trigger that path. I still need to check whether any existing caller already shows the popup after Mostrar, because with this change it would be shown twice. A test should check that after Mostrar the popup is displayed and that the handlers are already attached when the Load logic runs.